Creating a transaction fails with an InvalidOperationException when the request has no payment status, because building the payment record reads the status directly. A request without a status should still produce a payment, stored with status 0 (no status), so that valid transactions are not rejected.

BuildPayment copies fields from the TransactionCreateRequest into a Payment. It reads PaymentOption.Value, PaymentStatus.Value and PaymentDate.Value, and the doc comment warns that all three must be set or .Value throws. For status that is too strict: a request with no status is a plausible case and should not abort the whole transaction. I'll switch StatusId to PaymentStatus.GetValueOrDefault(), so a null status is stored as 0, meaning no status. PaymentOption and PaymentDate keep using .Value. A missing option or date really is a bad request, and I'm not widening this change to cover them. The summary comment needs rewording to list only those two as required and to say that a missing status becomes 0.

One thing still needs a look. Anything that reads StatusId later, such as a lookup against a status table or a foreign key, should accept 0. If it doesn't, I'd rather learn that now than have a later insert fail.

A test should cover three things. With PaymentStatus null, BuildPayment returns a Payment whose StatusId is 0. With a status set, that value is copied through unchanged. With PaymentOption or PaymentDate null, BuildPayment still throws InvalidOperationException.